The code that copies native transaction and command tables into managed arrays, in `Command` and in `CommandOfVariable`, is hard to follow. Its loop counters and walking pointers are named `num`, `num2`…`num4` and `ptr`, `ptr2`…`ptr7`, so it is easy to mix up which record, which array and which index a line is handling. I'd like these locals to have names that say what they point at or count. The output, the offsets and the loop behaviour must stay exactly as they are. This is purely for readability and safer future edits.

Both routines follow the same pattern. In `Command`, a count at offset 12 of `pFlat` sizes `transactions`, and a pointer at offset 16 leads to 28-byte transaction records. Each record holds an index count and array at +4 and +8, a request count and array at +12 and +16, and a reply count and array at +20 and +24. Index entries are 8 bytes and packet entries are 16 bytes. In `CommandOfVariable`, a count at +4 and an array at +8 of `pStruct` lead to 20-byte command records, each with an index count at +12 and an index array at +16. Every loop is a do-while with an outer guard against a zero count, and it reads the count again from native memory on each pass.

The trouble is naming. `ptr` is the current transaction record. `ptr2`, `ptr4` and `ptr6` are the base of the index, request and reply arrays. `ptr3`, `ptr5` and `ptr7` walk those arrays, and `num` through `num4` are the matching indexes. In the request and reply loops, which are nearly identical, it is easy to write `num3` where `num4` was meant, or to advance the wrong pointer, and nothing in the names would show it. The comments already describe the layout in words, so the code should use the same vocabulary.

I am keeping this to a rename. The counters become `transactionIndex`, `indexEntryIndex`, `requestIndex`, `replyIndex` and `commandIndex`. The record pointers become `transactionRecord` and `commandRecord`. The array bases become `indexArray`, `requestArray` and `replyArray`, and the walkers become `indexEntry`, `requestEntry` and `replyEntry`. The code suggests tidier fixes: turning the do-whiles into `for` loops, reading the count once into a local, or pulling the duplicated packet copy into a helper. Each of those changes evaluation order or how often native memory is read, and the comments say the count is reread on every pass and the native record must stay valid. That is a behavioural question that deserves its own change. The `__MIDL___MIDL_itf_yddsH_…` struct names are unclear, but they are types declared elsewhere, so I leave them alone.

All the new names are block-local, and `indexEntryIndex` and `indexArray` appear in both methods without conflict because they sit in different classes. The guards, the casts to `int`, `uint`, `CommandDataType` and `CommandType`, the 8, 16, 20 and 28 byte strides, and the comparisons all stay exactly as they are. Those include `0 >= count` for the early return and `0 < count` for the inner loops. No other file needs to change, because no signature or member changes.

The edge cases are the ones already in the code, and they must come through untouched. A zero transaction or command count returns after the empty array is allocated. A zero index, request or reply count skips the inner loop but still allocates an empty array. Zero counts inside one record must not disturb the next record's pointer, because the record pointer advances by its own fixed stride, not by how far the inner walkers moved. I'll check that each walker starts from its own array base and not from a neighbour's, since that is exactly the mistake a rename can introduce.

A test should build flat native buffers by hand and compare the managed output field by field. It should cover several transactions with different index, request and reply counts, including zeros; a negative index `value` to confirm it is read as signed; and a `CommandOfVariable` buffer with multiple commands and empty index lists. Results from before and after the rename should be identical.